Three small defects keep tripping up the data layer. The metadata table validator rejects a freshly added row because of a column default the user never touched. Clearing a formatted column such as GLACCT to DBNull does not leave the cell empty. Opening the same data file twice through one PervasiveFileOpener does not report success. Each should behave sensibly: untouched defaults are not changes, null stays null, and a repeat open succeeds.

The validator test already shows that a modified row with an over-long JOBDESC raises RowColumnException, and that it passes once the value is shortened. For an added row it probably treats every column as a change, so a default like STATUS = 9 gets checked against metadata it may not satisfy. A value that still equals the column's DefaultValue on an added row is not something the user entered, so I want it skipped rather than relaxing validation for added rows as a whole. Columns the user actually set on an added row must still be checked.

The formatting hook reformats GLACCT on assignment, so "400-05556" comes back as "4000-5556". Assigning DBNull.Value probably goes through the same path and gets turned into text or fails. The fix is to let DBNull through untouched before any unformat or format work, leaving non-null behaviour exactly as it is.

For PervasiveFileOpener, a second OpenDataFile on a file the same opener already holds probably fails or reports a non-success status, even though the file is open and usable. I would rather treat the repeat open as success than make callers track what is already open. I still need to check that ReleaseFiles does not release the file twice or leave a handle behind.

The tests should pin down exactly these points. An added row with only JOB set and a default of 9 on STATUS passes validation. GLACCT set to DBNull reads back as DBNull. Two opens of JOBS.JCM both return Success, and ReleaseFiles then cleans up.